The power-up helpers in ViewGame carry needless local variables. getIndex keeps an `index` variable that is never changed and only exists to return -1. The layout loop after a removal declares its counter outside the loop. The code should be tidied so it is easier to read, with no change in behaviour.

Right now getIndex sets `index` to -1, loops over curPowerUpItemList comparing each item's name against the id as a string, returns i on a match, and otherwise returns that untouched `index`. The variable only holds a constant, so returning -1 directly says the same thing more plainly. In the removal method the refresh loop sets `index` to 0 before the `for` and then sets it to 0 again in the initializer. Scoping the counter inside the loop removes the duplicate and keeps it from leaking into the rest of the method.

This is purely a readability cleanup. The match rule, the "not found" value and the 95-unit spacing all stay the same. One point stands out while I'm here but stays out of scope. RemoveAt(getIndex(id)) would throw if the id is missing, because getIndex returns -1. Any existing test of removal and re-layout should still pass unchanged.